The series rendering code for XY views is hard to read and maintain because many of the members it touches have opaque names. A clip-rectangle bug or a palette-shading question means working out what each cryptic member does before the logic can be followed at all. Examples are the call that binds a series to its view, the texture release helper, the colour of a fill or palette step, the value-to-coordinate conversion on an axis, a series' assigned axes, and the visible range segments of an X axis. These members should have descriptive names everywhere they are used, and rendering behaviour must stay exactly the same.

The rendering routine loops over the view's series and calls anglb on each one, whether or not it will be drawn. It releases the sample texture through tasnc.amwhv. It reads a fill colour through m_fillGraph.amvlw and palette step colours through amztj[i].amvlw. It converts palette limits to shader coordinates with yAxis.anapc, and it picks up a series' axes through amzcp and amzcq. For scale-break clipping it indexes axisX.anfic.amznn by anfhz and reads the segment's amzod rectangle. None of these names says what the member is. The existing comments have to explain them, and one of them even refers to amzcq by its raw name.

The need is readability, not a defect. Each of these members has one clear meaning that I can name from how it is used. anglb is SetSubNodeOwners, since it attaches the series to m_viewXY. amwhv is DisposeTexture. amvlw is m_color. anapc is ValueToCoordNonDPI. amzcp and amzcq are m_axisX and m_axisY. On the X axis, the segment list under anfic.amznn becomes m_drawingSettings.ListVisibleRangePage0, and a segment's rectangle becomes DrawRectangle. These names have to match the ones used by the other renderers that touch the same members: the point-line renderer and the marker renderer use SetSubNodeOwners, m_axisX, m_axisY, ValueToCoordNonDPI and the same range list. The axis class itself now calls its settings field m_drawingSettings. I am renaming the declarations rather than adding readable wrappers next to the old names. Wrappers would leave two names for one thing, and the next reader would still meet the cryptic one.

Because this is a pure rename, every condition stays exactly as it is. Texture release still happens only when amwzw is non-negative and TextureSizeMatch fails. A clear still uses alpha 0 with the fill colour's channels. Half-alpha palette colours still divide A by 2. The segment lookup is still guarded by anfhz >= 0 and anfhz < count, and an out-of-range index still leaves the clip unchanged. A series with negative axis indices is still skipped. A failed anapy check still throws ChartException with InvalidAxisIndexForSeries. The order of the calls does not move, so the start and end values passed to CurrentEffectSetValue come from the same palette entries as before.

The main risk is reach beyond this file. Every other user of these members must be updated in the same step, or the build breaks. That includes the point-line and marker renderers, the axis classes and whatever else calls anglb, anapc or amwhv. I also need a look at whether any of the renamed fields, the palette step colour in particular, take part in serialization or are read by name through reflection or bindings. A rename there could quietly change persisted output. The AxisX fields I know of are marked NonSerialized, but I have not confirmed that for the series and palette members. Comments in this file that still name anglb and amzcq should probably be brought in line afterwards.

There are other opaque names in the same lines, such as anfhz, ancws, anapy, ancsv and amztj. I am leaving those for now rather than guessing at meanings I have not confirmed. That keeps this step mechanical and easy to review.

Testing should pin down that nothing observable changes. The solution has to compile with no remaining references to the old names. Rendering a view with stacked Y axes, scale breaks and a multi-step palette should give the same clip rectangles, shader parameter values and texture lifecycle as before. A series with an invalid axis index should still throw the same exception type and message.